Two problems show up in the full audit run. A domain audited only for Group Policy, with no Active Directory server list beside the program, gets no alerts in the report: its failed Group Policy server never appears in the mail. Also, once the checks finish and the program sits at its prompt, it seems to keep the NotiFyFsdb.db database open. Both should be fixed. A Group-Policy-only domain should be reported like any other. The database should be closed once the checks are done, so other tools can use it while the program waits.

The shared fixture in this test file sets up a single domain, corp.test. Its ActLogs constant already ends in corp.test, so every SetValues call writes under that one domain's key. corp.test has both an Active Directory list (ADDCinfo.dat) and a Group Policy list (ClientExchSrvinfo.dat). Because of that, the run never covers a domain that has only one of the two. A domain with Group Policy alone is the case I expect to break. DomainAuditDetails leaves m_listServerList and m_listGroupPolicyServer unset until something fills them. When no ADDCinfo.dat exists, the server list probably stays null and the domain's Group Policy alerts are lost. Initialising both lists to empty in DomainAuditDetails is the fix on that side.

To cover this case I change ActLogs to stop at the ActLogs key and put the domain name into each path. The corp.test values keep the same contents under explicit corp.test prefixes. I add gponly.test with one Group Policy AG_COMM value for GPSRV02, an empty info.dat, and a ClientExchSrvinfo.dat listing GPSRV02. It gets no ADDCinfo.dat on purpose. The alert test then asserts that ">GPSRV02<" appears in the mail html, next to the existing GPSRV01 check. I could give the new domain its own fixture instead. Adding it to the existing run is better, because that run has every check enabled, and a null list in one domain could disturb how the other domains are reported. The existing DC assertions still guard against that.

The second problem is the SQLite handles. The method that reads NotiFyFsdb.db closes nothing when it returns or throws. I add a finally block that closes the reader, disposes the command and closes the connection, each null-checked because any of them may not have been created when the exception happens. To check this from outside, ProgramRun now waits for the program's first output line. That line appears only after the checks have run. It then captures `ls -l /proc/<pid>/fd` into OpenFiles before it types exit. The final fixture test asserts that "NotiFyFsdb.db" does not appear there. The match is case-sensitive against the symlink target. The file name has to match how the program opens it, and that still needs a look, since MONO_IOMAP is set to all.

There are edge cases. The first output line could in theory come out before the checks finish. The ProgramRun comment assumes the prompt follows the checks, and I keep to that. The wait is bounded at 90 seconds, so a program that never prompts fails clearly instead of hanging. The mail count in the last test stays at 6. Adding gponly.test must not create an extra mail, because its alert should land in the same report. If that count changes, it shows the new domain is being mailed separately.

Alongside this, the alert loops now call UpdateNotifyInfo for each alert section before sending, when alerts are enabled. This is so each configured account mails its own recipients. A separate test with two EMAIL_ACCOUNT sections covers that behaviour, and it depends on the same helper changes.